Solving a catacomb door puzzle currently only gets logged. The chest behind the door is never marked as the catacomb's reward, so its loot is not resolved against the catacomb tier-4 rule. A successful offering should unlock that chest so it rolls the proper reward.

Right now the puzzle-trigger postfix gathers the item stands and formats their attached hashes. It resolves the door ZDO and writes a PUZZLE_TRIGGER line with the accepted flag, the offering, the door and its position, and then it stops. Nothing ties the door to the chest. In the chest-planning code, a non-native chest whose prefab equals RewardPolicy.CatacombT4Rule[4] can match that rule only when IsSelectedCatacombChest(data) holds. So something has to select the chest when the puzzle is solved. I will call UnlockCatacombReward(__instance, doorZdo) right after the log. At that point the offering attempt is still current: the door postfix has run, EndOffering has not, so the stands and the door are still in their post-offering state. Doing it here also puts it inside the existing try/catch, so a failure is caught there instead of breaking the trigger.

Other parts need to change with this. The plan gets Puzzle set when the evidence is "catacomb-t4-door", and committing the chest then sets CatacombChestUnlocked. UnlockCatacombReward should probably act only when __result is true and doorZdo is present, and it still needs a look to confirm it checks these. A test should cover three cases: an accepted offering makes the nearby catacomb chest roll with the catacomb-t4-door evidence and puzzle marking, a rejected offering unlocks nothing, and a missing door does nothing and does not throw.